The hover text in the interactable HUD turns to face the camera, but its rotation code stores the direction in a local variable named `tempVec`. That name does not say what the vector is. The code should be easy to read without any change to how the text turns. This is part of a wider cleanup of unclear names across the scripts.

`RotateTowardsCamera` subtracts the text mesh's position from the camera's position. It zeroes the y component so the text only turns around the vertical axis, then passes the negated vector to `Quaternion.LookRotation` with `Vector3.up` so the forward direction points away from the camera. The local variable holding that vector is called `tempVec`, which hides its meaning. The comments next to it have to explain what it is. I am renaming it to `toCamera`, since it is the vector from the text to the camera, and the `-toCamera` argument then reads as "away from the camera".

This is a rename only. The math, the flattening and the assignment to `textMesh.transform.rotation` stay exactly the same. The existing edge case also stays as it is: when the camera is directly above or below, the flattened vector is zero. The comment already describes this, and I am not changing that behaviour here. The variable is local, so nothing else has to change. A test would only need to confirm the resulting rotation is the same as before for a few camera positions.